The tank gun does not stop at its elevation limits. Raising or lowering it is checked against minAngle and maxAngle in a way that does not match how the gun's rotation is stored, so the stops land in the wrong place. As a result the gun cannot reliably aim at a distant enemy base or come back level for a close target. The track texture also scrolls at the wrong speed: it depends on how many tracks the tank has and uses the wrong frame time. Gun aiming and track animation should both behave correctly.

When gunMoveDirection is non-zero, Update compares gun.localRotation.x with minAngle or maxAngle converted to radians. But localRotation.x is a quaternion component, not an angle. The gun turns only about its x axis, so that component is a trigonometric function of half the Euler x angle. Comparing it to radians gives stops that do not correspond to the configured angles. I am keeping the quaternion test rather than switching to localEulerAngles, because Unity wraps those values and a level gun reads as 270. Instead I turn each limit into the same half-angle cosine, Mathf.Cos(angle / 360 * PI), so the two sides of the comparison are in the same units. Since this mapping is easy to misread, I'll add a comment naming the reference angles: 270 is level and 350 is raised 80 degrees.

In updateWheels, each track in tracks adds to trackTextureOffset inside the loop. With two tracks the texture advances twice per call. I'll compute the offset once, before the loop, and apply the same value to every track. The step also uses Time.fixedDeltaTime. I'll switch it to Time.deltaTime, since updateWheels is probably driven per frame, but I still need to check its caller.

A test should run a player tank aiming at the enemy base and assert that the barrel direction, -gun.up, is within a fraction of a degree of the base collider's centre. It should then put an enemy ten units ahead and assert that it becomes the target and that the barrel's y component comes back to about zero.